The scripting wrapper classes, including the AutoFeatureUnit copy constructor, call native helpers such as allocation, copy, free and reference counting through the ScriptFO class. Those helpers now need to be reached through Module1. Every wrapper should call them there, with no change in behaviour, so that the whole scripting layer builds and works against one consistent entry point.

The AutoFeatureUnit copy constructor does its native work through ScriptFO. It allocates 192 bytes with utBaseAllocPtr. If that memory is non-null, it copies the source through CopyAutoFeatureUnit. If construction never completes, it frees the block with FreeBase in the finally path. Once it has a non-null fScriptObj, it adds a reference with rtcAddRef. The same pattern of ScriptFO calls appears in UnitDLTEntry, AutoPlanTheme and the many other wrappers whose reference-count step is identical. Because all of them move together, I am repointing each call site to Module1 rather than keeping a forwarding layer in ScriptFO. That would leave two names for the same helpers.

The logic itself stays the same. The null-allocation skip stays. The constructed flag that guards the free stays. The dependency registration with the source stays. The conditional AddRef stays. Whether ScriptFO is still used anywhere needs a look across the remaining files that change, and Module1 must really expose these exact signatures. A test should check that copying an AutoFeatureUnit still yields a live, ref-counted object registered as a dependent of its source.